Two governance paths ignore the project's trust setup today. Saving a document under governance always records an unsigned, claimed receipt, even when the user has an unlocked session that could sign it. Exporting an evidence pack checks baseline seals without the project's trust records, so it can disagree with what the Baselines pane reports. Saves should produce signed receipts when a session is unlocked, and exports should judge seals the same way the Baselines pane does.

On save, when RecordsRepositoryRoot is set and GovernanceGate.IsEnabled, the view model builds a plain DocumentLifecycleService and calls RecordSave with the current user's display name, so the receipt is only ever claimed. The export path builds a default EvidencePackExporter, and that exporter probably verifies seals through a ProjectVersioningService that has no signing context. Seals made with project trust records could then look broken in the pack. I already have m_trust.SigningFor(repoRoot, user), which probably gives the signing and verification context the Baselines pane uses, so I'll use it in both places rather than adding a second lookup.

For the save, I load CurrentUser once and ask SessionIdentity.For(user) for an unlocked session. If it returns null I pass a null receiptSigning, so the receipt stays claimed, just as it is now. Otherwise I pass the signing context for that session. I don't want to prompt or fail a save because no session is unlocked. For the export, I pass the exporter a ProjectVersioningService built with m_trust.SigningFor(repoRoot, user). Here I use the plain user, not a session, because this is verification and not signing. I build the exporter before Task.Run so the trust lookup happens on the calling thread. The warning icon logic based on SealsBroken and ActivityLogChainOk stays as it is. The new view's "all baselines" export calls ExportEvidencePackAsync with null, so it goes through this path too. Tests should check three things: a save with no session gives a claimed receipt, a save with a session gives a signed one, and a pack exported for signed baselines reports zero broken seals when the pane would report them intact.